In GameUI, the checks for whether a GameManager exists cast the lookup result to GameManager before testing it. That cast adds noise and hides what the test means. The check should simply read "is there a GameManager in the scene", with the same behaviour in Start and GoMainmenu.

Right now Start and GoMainmenu call FindObjectOfType(typeof(GameManager)), cast the result to GameManager, and only then use it as a condition. FindObjectOfType already returns a Unity Object, and that type's implicit bool conversion is what the if relies on. So the cast adds nothing to the test. It just doubles the noise on lines that already call the same lookup twice. I'm removing the cast inside the condition and keeping the cast on the assignment and on the Destroy target, where a GameManager is really needed. Start still assigns gameManager only when one is found. GoMainmenu still destroys its gameObject before loading MainMenu.

I'll make the same cleanup for the same pattern elsewhere: the ZStatus checks in DamageManager and Enemys, and the behaviour checks in Enemys' Start. In Enemys I'll also make AttackDamage a float so that MeleeDamage can pass it without System.Convert. A test should confirm that returning to the main menu still destroys an existing GameManager and is harmless when none exists.